When an enemy dies, the soul drops it spawns lose souls: the value is split evenly by whole-number division and the remainder disappears. An enemy worth 0 souls crashes with a division by zero. Dropped souls should add up to the enemy's full value, and zero-soul enemies should die cleanly.

The drop code turns souls into a string and takes its first digit as the number of SoulDrop objects, int1. Each drop gets (int)souls / int1. Integer division throws away the remainder, so 25 souls gives two drops of 12 and one soul vanishes. When souls is 0, the first digit is 0, so the division throws and the death handling stops partway.

I keep the first-digit rule for the drop count, since it decides how many objects appear. A zero divisor gives a per-drop value of 0, and the loop runs no times, so nothing spawns. To recover the lost souls, the first (int)souls % int1 drops each carry one extra. The remainder is always smaller than int1, so at most every drop but one gets a bonus, and the total equals (int)souls exactly. Tests should set souls to 0 and check that the death goes through without an error. They should also set a value like 25 and check that the qty fields of the spawned SoulDrop objects add up correctly.